Some search-condition builders in VaultMap.Search create an M-Files SearchCondition and then cast it to the type it already has. The cast is redundant noise that makes readers wonder whether a conversion is needed. Remove it so each builder reads plainly, with behaviour left exactly as it is.

Both the equality-condition builder and NotDeletedCondition currently write `new MFilesAPI.SearchCondition() as MFilesAPI.SearchCondition`. The `as` is a no-op: the constructed value already has that static type, so `c` gets the same type and the same object either way. It only suggests some interop conversion that isn't there. I'll drop the `as` and let `var` take the type from the constructor. Everything after it stays the same: the Equal condition type, the expression setup, and the TypedValue.SetValue call.

The same cleanup belongs in the caching helpers that return `GetPropertyDefFromCache`, `GetObjectClassFromCache` and `GetObjectTypeFromCache` wrapped in a cast. I'll remove those casts only where each helper's declared return type already matches the method's return type. The `(int)result` unboxing stays, because `result` is dynamic and that cast does real work. No behaviour changes, so the existing tests for these builders should keep passing unchanged, and the project should still compile.